The maps tests check the current game state through their own helper, `MapsStage.State`. The destination tests use another, `DestinationStage.StateName()`. The career tests already use `CareerStage.GameState`. Three accessors for the same thing make it hard to tell whether they agree, and each one is extra test scaffolding to keep working. I want every suite, starting with the maps tests, to read game state in the same way through `CareerStage.GameState`. The expected state names must stay exactly as they are today: Idle, RankUp, Intro, Shopping and the world-map tutorial steps.

Right now the maps tests assert on `MapsStage.State` after booting with `MapsStage.Boot` and loading screens through `MapsStage.Load`. They check it across the agency map, the world map's rank-up flow, the world-map tutorial steps, the no-rank-up cases and the shop. The values they expect are "Idle", "RankUp", "Intro", "Shopping", and the entries of the `stages` array while the tutorial groups run. The career tests already read `CareerStage.GameState` and expect "InGame" there. So there are at least two helpers that report the name of the active state, and the destination tests add a third with `DestinationStage.StateName()`.

The problem is duplication, not a wrong result. Each helper probably reaches into the same underlying state machine by its own route. If one of them drifts, for example by reading a cached screen field instead of the live state, the suites would quietly disagree about what "the state" means. I want one accessor that everything trusts. `CareerStage.GameState` is the natural choice because the career suite already depends on it and it is not tied to one kind of screen. I could instead keep `MapsStage.State` and point the other suites at it, but that would make a maps-specific helper the general one, which reads backwards.

Before swapping, I need to confirm that `CareerStage.GameState` reports the same names on the map and shop screens as `MapsStage.State` did. The risky cases are where the state changes without a frame in between. The rank-up check runs right after `MapsStage.Load` returns. The shop check expects "Intro" straight after loading and "Shopping" after `Host.Run(1.0f + MapsStage.TRANSITION_TIME)`. The tutorial loop reads the state between taps on continue buttons. If the career accessor reads a different source, or only updates on a tick, those assertions would fail even though the game behaves the same. I still need to look at how both are implemented.

Every expected string stays as it is. The only thing that changes is where the value comes from. I am keeping the rest of the maps staging: `MapsStage.Boot`, `MapsStage.Load`, the scene builders and `MapsStage.TRANSITION_TIME` are all still used. The destination tests get the same replacement for their `StateName()` calls. Once no caller is left, `MapsStage.State` and `DestinationStage.StateName()` can probably be removed, but I should search the project for other users first.

The destination suite has other edits along with this one. It now checks lost customers through the top bar's `m_customersLostLabel.Text` instead of `CustomersLost`. The career tests' `LoadTutorial` now returns the `InGameTutorialRoot` after waiting for the start dialog. The agency tests change their patience timing. None of these affect the maps file. I mention them only so I don't accidentally mix them into this rename.

For tests, the existing assertions already say what matters. The same sequences of state names must hold through the new accessor: Idle on the agency and world maps, RankUp while rank-up dialogs are pending and Idle after the last OK, each tutorial stage in order and then Idle, and Intro then Shopping in the shop. The no-rank-up cases must also stay Idle while the service rank changes or holds as expected. `Host.Errors` must still be empty at the end of each test. If all of that passes with `CareerStage.GameState`, the single accessor is equivalent to the old one for these flows.